The combat scene has no working malfunction meter. When a Prototype fights, its systems have no meter to take up, and no icons show the malfunctions building toward a shutdown. Combat should offer the Prototype's malfunction meter, found by name like the engineer's junk meter, with one icon per malfunction.

The combat content builds its scene services by name. The engineer's junk meter is registered through Service<JunkMeterScript> with "Junk_Widget", but nothing sets up a malfunction meter. The Prototype's passive probably looks for "Mal_Widget" and its MalfunctionMeterScript, so it has nothing to bind to. The tests expect PASSIVE_Prototype.myMeterScript to be that widget's script and the meter's myMal to point back to the passive. I'll register the meter the same way as the junk meter, right after it, so the pattern stays uniform.

The meter also needs its malIcons array filled. Those icons would normally come from the prefab, so I create five children named malIcon0 to malIcon4, passing false to Child, probably so they start hidden. Five matches EFFECT_Malfunction.errorMax, and I should check that constant still says five. A test should confirm the widget is found and linked to the Prototype's passive.